Records saved through the local database are stamped with Create or Update, which no longer match the action names the rest of the data layer uses (Insert, Modify, Delete). New records should be marked Insert and existing ones Modify, so saving works consistently end to end.

ApplyMetadata treats an empty Id as a new record. It sets Action to DatabaseAction.Create, assigns a fresh Guid and sets CreatedOn to changedOn. Any other record gets DatabaseAction.Update. The image library code now filters hidden entries on DatabaseAction.Delete instead of MoveToGarbage, so the action vocabulary is probably Insert/Modify/Delete now. This helper still uses the old names. I could keep aliases on the enum so both spellings compile, but two names for one meaning would spread confusion through the repositories. Switching the two assignments to Insert and Modify is cleaner. The summary comment names the actions too, so it has to follow.

Nothing else in the method changes: detecting creation, generating the Id and stamping CreatedOn stay as they are. A test should check two cases. A model with an empty Id comes back with Action Insert, a non-empty Id and CreatedOn set. A model with an existing Id gets Action Modify and keeps its Id.